When a report writer item is saved, its code flag is not stored as set. The CODEFLAG column receives the item's category value, so code-flag settings are lost or wrong when the item is read back. The saved CODEFLAG should reflect the item's actual code flag.

The parameter-building code for a report writer item maps each property onto a prefixed parameter name: FIELDTYPE from FieldType, RIGHTFLAG from RightFlag, RELTYPE from RelType, and so on. CODEFLAG is the odd one out. It is filled from itemReportWriter.Category rather than from CodeFlag, which looks like a copy-paste slip. As a result, whatever the caller sets in CodeFlag never reaches the database, and the column mirrors Category instead. The fix is to pass CodeFlag through Convert.ToString, the same way the neighbouring fields are passed.

I should check whether Category is bound to its own parameter elsewhere in this method. If CODEFLAG was the only place Category went, Category may now stop being persisted, and that would need its own parameter. Existing rows probably hold category values in CODEFLAG and may need correcting. A test should save an item whose CodeFlag and Category differ, then confirm that the CODEFLAG parameter carries the CodeFlag value.